Monster behaviour beyond the swarmer has almost no test coverage. The new centipede, the old centipede, the burrower, per-type monster counts and death effects can all regress unnoticed. I want tests that pin down what each one visibly does. The new centipede should walk, trail its body, charge, and burst segment by segment, and it should search spawns when idle or stuck. The old centipede should face, charge and path, and pick the closest player. The burrower should surface, attack and explode. Deaths should lower the right count, and chunks and sounds should fade and expire on schedule.

The monster test class exercises swarmers, including routing around walls, but nothing checks the other monster types or the shared death handling. These behaviours are timing-driven state machines, so a small change to a timer, speed or phase transition can break them silently. I plan to add a group of facts that drive the engine with Engine.Run and Engine.Frame and check observable state at chosen moments.

The new centipede's phase is private, so I add a small Phase helper that reads currentPhase through Play.Get and compares its string form. For the walk test I place the player well below the head and give it a huge health value so it cannot die. After one second the head should be in START with y between -3.5 and -2. There should be five BodyFollow segments, all parented to GetBodiesHolder, and the first should target the head. After another 1.5 seconds each segment should target the one before it and sit within 2.5 units of it. I step up to 300 frames waiting for CHARGING rather than guess an exact time. Then I check a downward velocity above 3. Killing the head with 1000 damage should remove it on the next frame. Over the following three seconds I collect every DeathChunk clone into a set, so a chunk seen across many frames counts once. The total should be five for the head plus seven per segment, and no BodyFollow should remain, which shows every segment burst.

The search test moves the player out of reach. It then checks that the head enters SEARCH, that temporaryTarget sits at one of the scene's MonsterSpawnLayer positions, and that target equals it. For the stuck case I spawn a second centipede with MOVE_SPEED set to zero. The boundary matters here: at 4.9 seconds it must still be in START, and by 5.1 seconds the private stuck flag must be set and the phase must be SEARCH. That brackets the recovery timer without assuming more precision than the frame step gives.

The old centipede comes from the NetworkMonster prefab. With the player offset by (2, 3), I check that transform.up points that way to two decimals and that the animator's "attack" bool is set. After another 1.95 seconds the Unit2 path should be non-empty and the velocity should exceed 4 along the same direction. Once the player leaves, target should become null, the path should contain unit.testing, and half a second of walking should cover about one unit. To check that it takes the closest player, I call getTargetClose directly with the far player listed first and then the near one first. That way ordering cannot mask the wrong choice.

For the burrower I use two players and a wall item beside the victim. After one second it should be underground at y between 2.9 and 3.2 and not attacking. After two seconds it should be attacking a real player. It should then hold still with its collider off for four seconds, and the collider should come on for the explosion. The victim should be dead, with the burrower recorded as killer. The combined score should be unchanged, so monster kills award nothing. The wall should be destroyed. After 1.6 more seconds the collider should be off again.

Two smaller facts finish the set. In the count test I spawn one of each type with Director debug flags, add an old centipede and bump Counts[1] by hand. Each kill must then lower only its own type's slot. The death-effect test checks that a chunk moves, rotates, and reaches an alpha between 0.6 and 0.7 at 0.5 seconds. Its sprite must come from its sprites list, and the swarmer's sprite must come from RandomAppearance. The chunk must be gone by 1.4 seconds. The sound must survive to 4.9 seconds and be gone by 5.1. No production code changes; if any assertion fails, that behaviour needs a closer look.